These full-time dialog forms currently let the user click and drag the top strip (panel_top) to move the whole window. This works by calling into user32 directly. We want panel_top to stop moving the window, and these forms to stop making native window calls for it, so that their behaviour is consistent and simpler to maintain. The change applies to this form and the similar Frm_shua form.

Right now the form declares ReleaseCapture and PostMessage through DllImport from user32, along with two constants, WM_SysCommand (274) and OneMsgNum (61463). In InitializeComponent, panel_top.MouseDown is wired to panel_top_MouseDown. That handler releases mouse capture and posts the system-command message to base.Handle. The effect is a native window move, so dragging the top panel drags the form. I want that behaviour gone, and the cleanest way is to remove the whole mechanism rather than leave dead pieces behind. I won't stub out the handler body, because an empty handler and unused P/Invoke declarations only clutter the class.

So I drop the MouseDown subscription, the handler, both extern declarations, both constants, and the System.Runtime.InteropServices using, which only the DllImport attributes needed. I'll check that nothing else in the file refers to these names. Frm_shua has the same code and gets the same treatment. Other forms may follow the same pattern and should probably be looked at separately. To test, I'll confirm that pressing and dragging on panel_top no longer moves the form, and that btn_close and btn_sign still work as before.